Several UI tests repeat the same inline handlers. Some note a message box's title and confirm it. Others type text into the fancy text dialog and press OK. The copies make the tests noisy and easy to let drift apart. The tests should state their intent briefly and check every message box title they see, not only the last one.

The file, PDF export and fancy-text tests each write their own lambda for Answer. One kind stores box.Text into a single Nothing-initialised string and then calls Ok. The other casts the dialog to TextPropertiesForm, sets txtContent.Text and calls Press(dlg, "OK"). A single string only keeps the last title, so a second unexpected message box would go unnoticed. I'll add two factories to the Ui module next to Ok and Press. One appends each box's title to a caller-supplied List(Of String) and confirms it. The other takes the text and returns an Action(Of Form) for the fancy text form.

Passing in the list, rather than returning the captured value, keeps the helper usable with Answer's existing Action(Of Form) arguments. The callers then assert on the whole sequence, such as {"Openen"}, {"Error"} and {"Export"}. That pins down both the exact title and that only one box appeared. The fancy text helper has to handle the empty string, since the blank-text test relies on it.